The asset-load callbacks are padded with throwaway locals. Each one casts the loaded asset into a temporary variable and then copies it straight into a cache field or UI property. This adds noise across the project's resource-loading code. The callbacks should assign the cast result directly, with behaviour left exactly as it is.

In this file, the two cached loaders each pass a lambda to GameEntry.Resource.LoadAsset. The burger point effect lambda does `asset as GameObject` into a local `obj`, assigns that to CachedBurgerPoint, and then calls callback with the field. The golden material lambda does the same thing through a local `mat` into CachedGoldenMat. Neither local is used again, so I can write the `as` cast directly into the field assignment. The `as` operator stays, so a wrong-typed asset still produces null, just as it does now. The callback still receives the cached field, and the cache is still set before the callback runs.

The same pattern shows up in the UI item code. Sprite and GameObject casts go into temporaries there before being assigned or passed to Instantiate, so I'm tidying those callbacks in the same pass. The explicit `(Sprite)b` casts stay explicit casts. This is purely structural, so no new test is really needed. Existing behaviour, meaning the fields are populated and the callbacks fire, should still hold.